Writing a single register (function code 6) sends the register address and value low byte first, but Modbus wants high byte first, so devices get the wrong register or value. Opening the serial port with RTS handshaking also fails. Both should just work.

In the branch that builds the FC6 frame, bytes 2 to 5 take the address and value low byte first, then high byte. Modbus RTU sends both high byte first, so a device reads a byte-swapped register and value. I'll put the `>> 8` byte first in each pair. Shifts and casts give the same bytes whatever the host's byte order, so I don't need `BitConverter` or a check on host endianness. The CRC is computed over the frame after these bytes are filled, so it follows the new order on its own. The other branch of that `if` probably also needs a look.

A test should build an FC6 frame for an address and value whose two bytes differ. It should assert that bytes 2 to 5 come out high byte first, and that the CRC still validates.

For the port, the object initializer sets `Handshake = Handshake.RequestToSend` and then `RtsEnable = true`. Setting `RtsEnable` once RequestToSend handshaking is on is not allowed, so the initializer fails. Setting `RtsEnable` first avoids that and keeps both settings.